The scene builder's level-events step does nothing, so a match built in the test host has none of its events. The trumpet button never calls the eagle, no dragon comes for the AI, and the ground decal that day and night brighten or darken is missing. The golem on level 5, the terrain hazards, the level-3 reinforcements, the capturable towers and the towers that start already built are all absent. Each level should get the objects and prefabs its event scripts expect, so these events play out and can be tested through the host's commands.

Right now `LevelEvents` has an empty body, and it is the only place where per-level content should be built. Whatever the event scripts look for therefore doesn't exist, and they probably find nothing and do nothing. That covers `FlyBird` and the trumpet, `GolemControl`, `Extra`, `SoldiersGenearator`, `WinningTheTower` and `InitialBuildTower`. The manager also gets no decal materials for the day/night fade, so I'm adding one named "decal8" to `decal8Materials`.

The scripts find their pieces in two ways: by object name, and by loading prefabs from resource paths. So I'll build everything to match those expectations instead of rewiring the scripts. The flyers' start and finish markers are root objects named "EagleStart", "EagleFinish", "DragonStart" and "DragonFinish". The eagle and dragon prefabs are registered under "Prefabs/Characters/Human/WhiteEagle" and "Prefabs/Characters/Orc/Dragon". The reinforcement units go under their Human and Orc paths too, and the capturable towers are named "Tower1" and "Tower2". I still need to check that each of these strings matches exactly what the scripts load. The eagle starts at x -30 and finishes at x 40, and the dragon runs the other way. I'm placing the finish points well past the homes so a flyer has room to turn back onto its course after a fight. The flyers fly low, at y 3, so their 6 and 3 unit ranges reach the ground. The trumpet button's Click goes to `manager.Trumpet()`.

Every flyer has the same structure, and so does every hazard clip and golem clip, so I'm pulling out small helpers for them. `EventClip` builds a clip with at most one animation event, such as "MakeDamage" or "SmashEnemies" at a set time. `TriggerRange` builds a trigger sphere on layer 2, so taps and drags pass through it and don't hit a range. `WithStats` fills in `CharacterPropertis` on whichever character component the unit has. The hazard's smasher animates `localPosition.y` from 6 down to 0 at 1.2 seconds, which is when its event fires. That way the hit lines up with the drop.

The level-specific branches switch on `Application.loadedLevel`:
- Level 3 gets the two generators, with `isHuman` set on each.
- Levels 4 and 7 get the stone hand and the worm.
- Level 5 gets the golem and the eagle rider.
- Level 6 gets the capturable towers.
- Level 8 gets one preplaced spot per side.

For level 6, the `WinningTheTower` object is created before its towers so that it starts first. Each tower has `winningTheTower` and `built` set, and `humanTower` set to false. For level 8, the spot goes under "ConstructionSpots" with the side's tag. Its collider starts disabled, because a tower already stands on it, as after a normal build. Its `towerId` is 4, meaning the fifth spot as the AI counts them. This assumes `manager.ai` is already set when `LevelEvents` runs, which I need to confirm.

`GolemControl` also needs a fix. It zeroes `HealthBar` on every `OrcCharacter` it finds, and that includes bodies still lying on the field. Zeroing a body again probably makes it go through death a second time. I'll only zero orcs whose health bar is above 0.

The tests should drive a match through host commands. They should check that the trumpet shows "WhiteEagle(Clone)", disables the button, and kills at least two enemies. The button should stay disabled during the cooldown and be enabled again later. Night should fall on its timer, and any weather announcement should have its visible effect. That means a smaller tower range and slower orcs in fog or rain, camera shake and tower damage in an earthquake, and strike objects in a thunderstorm or meteor shower. More tests should cover the golem, the hazards, the reinforcements and the two kinds of towers, each on its own level.